The PROFINET IO scan code depends on configuration types that now live in the Profibus device editor's Config namespace, so it has to pick them up from there to build. The nominate-device step also needs clearer naming that keeps the scanned item apart from the data handed to the dialog.

In this branch of the scan logic, the code copies the slave's settings, such as SubnetMask, into newInfo. It then builds nominateItem through ScanFactory.ScanResult.CreateSlaveScannerItem and turns that into nominate data with CreateNominateData. It stores the result in a local called item and passes it to DialogService.NominateDevice, followed by Sleep(10) and DialogService.Scan(). The generic name item sits right next to nominateItem and is easy to confuse with it. It probably also collides with, or is muddled by, other item locals in the surrounding method, and C# rejects a nested local that reuses an enclosing name. I'll rename it nominateData. That is purely a naming change, and the call order stays as it is.

This file and its sibling scan files need types from PELTELOR.ElreVia.DeviceEditorProfibus.Config, so I'll import that namespace. Another file uses aliases for ParameterSetAdapter and StructParameter, probably because of name clashes. Here a plain using should be enough, but I still need to check that no type name becomes ambiguous with ProfinetIO.Util or RecordDataEditor. A check should confirm that the project builds and that nominating a device still passes the CreateNominateData result before rescanning.